Several variables in the plotting code have names that hide or misstate what they hold. The x-axis step used for the IMU and magnetic field time-domain plots is called scalingFactorToHZ, yet it is a time in milliseconds per sample, not a frequency. The bin chosen to stand in for a range when integration is skipped is called jjj. Anyone reading or changing the plots has to work out the units and roles by hand. The names should say what each value is, and nothing the plots show should change.

The time-domain plotting for the gyro data sets a local double, scalingFactorToHZ, to 1000.0 / 1024 for the Hall and LF bands. For MF it divides that by 10, and for HF by 75. Each sample index i is then multiplied by it to get the x coordinate. The magnetic field plot follows the same pattern with 1000.0 / 4096. The comments next to these branches already talk about milliseconds per step, so the value is a sample period in ms. The name claims a conversion to hertz, which is the reciprocal of what it holds. That is the real problem: someone trusting the name could label the axis in Hz or invert the value.

In the timeline plot, when integration is skipped, the midpoint (iBinStart + iBinEnd) / 2 is stored in jjj. If that bin is 0, the FFT arrays at index 0 are overwritten with the DC components. The bin is then passed to MS.getFFTtotal, with false for the logarithmic scale and true otherwise. The comment gives an example: bins 20 to 25 use bin 22. The name jjj says nothing about that role.

I am choosing to rename rather than restructure. The arithmetic could move into a helper that returns a period per band, or the step could be turned into a frequency to match the old name. Either choice would touch how the axis is built and could shift values. A rename leaves every expression the same. I will use msPerSample in both plotting methods, because it states both the unit and the meaning. I will use centreBin for the midpoint index, because that matches the existing comment. Both are method-local, so no callers or other methods are affected.

The same kind of cleanup is due in the files that sit beside this one. In calibrate, the loop index is called axis even though it walks samples, and a comment has to explain that. The reader uses aux, ptr0 and ptr1 for a byte position, the IMU per-axis block size and the IMU start offset. The export loop uses i2, and the download loop uses smpllp, stsm, idx and MyFunction. I will give those clear names too, such as i, IMUaxisBytes, IMUstart, sampleIndex, sector, checksumOk, tries and reportProgress. I will also update the comments that mention the old names, so the explanatory notes about sector stepping and retries still read correctly.

Behaviour at the edges stays as it is. The midpoint still uses integer division. The index 0 DC substitution still only happens when the midpoint is 0. If selectedBand matches none of the listed bands, msPerSample keeps its initial 0, as scalingFactorToHZ does now. The IMU loop still starts at index 1 and the field loop at 0. I am not touching any of that here. I only need to make sure every use of the old names in each method is replaced, so nothing is left pointing at a name that no longer exists.

Since nothing should change in what is drawn, a test should pin the output values. For a sample in the LF or Hall band, the IMU point at index i should sit at i × 1000/1024, and the field point at i × 1000/4096. For MF and HF, those values should be further divided by 10 and 75. In the timeline, a skipped-integration range from 20 to 25 should plot getFFTtotal for bin 22. A range whose midpoint is 0 should use the DC components. Beyond that, a clean build is the main check that the renames are complete.